The rule classes that analyze responses pass their log level through a type named `ElroBex`. Nothing in that name says it is a logging level, so anyone reading or writing a rule has to look it up. I want every call site to use a plainly named logging-level type instead. Logging behaviour and message text should stay exactly as they are today.

In this rule, the Authorization header values are checked with an ordinal, case-sensitive `StartsWith` against `AUTH_BASIC` and `AUTH_DIGEST`. When one matches, the rule logs a debug line with `Logging.Log(ElroBex.DEBUG, ...)`, creates the "insecure-auth-protocol" finding, and cuts the evidence down with `Snippet(20)`. The only change I am making is the level argument. The calls become `Logging.Log(LoggingLevel.DEBUG, ...)`. The member name `DEBUG`, the lambda and the message strings stay untouched, and so do the detection logic and the evidence. I am not making a local alias, because a rename at every call site leaves no trace of the unclear name behind.

This cannot be done in one file alone. The same swap has to happen in every rule that logs: clickjacking, cache controls, autocomplete, cookies, CSP, HSTS and the others. The type itself also has to carry the new name, and any `using` directives need checking. The other rules use `DEBUG`, `debug`, `Debug` and `Verbose`. I am keeping each spelling exactly as the file has it, although that mixed casing probably deserves a separate look. A test only needs to confirm that everything builds and that this rule still reports Basic and Digest headers with the same evidence and log text as before.